The workout page test covers showing the exercises and opening them and their videos. It never checks the "Share this workout" button. Sharing should open the system chooser with a plain-text send whose text is the workout's name, then " - ", then a share link that ends in the workout's id. Without a test, that behaviour can break and nobody would notice.

The existing test builds a leaf category under a root, adds two exercises and a workout, and opens the workout page. It checks the minutes and exercise-count labels and the exercise cells, then taps into an exercise and its video. Sharing is the one visible action on that page that nothing exercises. Rather than add a separate test that repeats the same Parse setup and navigation, I'll extend this one and rename it to say it also shares.

After tapping "Share this workout", I wait for the last intent recorded in Android.Content.Context.StartedIntents. That intent should be the chooser, so I unwrap its EXTRA_INTENT parcelable to get the real share intent. I assert two things together: the action is SEND, and the TEXT extra equals the workout name, " - ", then the test share host's /share/ path, then the workout's ObjectId.

Waiting matters because the start is probably asynchronous. The exercise navigation still follows, so the share must not leave the page.